The digit set '0' through '9' is written out twice in this class. Once it is a new array inline in the seller tax ID parsing, and once it is a local array inside GetAdres for splitting the street and house number. The two copies can drift apart, and a new array is allocated on every call. Both places should share one definition, and their behaviour should stay exactly the same.

Right now the tax ID code calls SellerTaxID.IndexOfAny with a fresh inline array of the ten ASCII digits. It uses the result to decide whether the ID starts with a country prefix such as "DE" or falls back to "PL". GetAdres builds a local char[] named Cyfry with the same ten digits. It passes that array to LastIndexOfAny and IndexOfAny on SellerStreetAndNumber to find the last digit and where the house number begins. It is the same data in two places, allocated again on each call.

I'll move Cyfry out to a static readonly field on the class and point both call sites at it. A string of digits would not work directly with IndexOfAny, and a helper method would be more change than this needs, so a char[] field keeps both calls as they are. readonly only stops the field from being reassigned; the array contents can still change. No code writes into it today, and it stays private to the class, which is enough. Nothing about the matching changes, so the tests should pin current results. "DE123" should still give DE and 123, an ID with no letters should still give PL, and the street/number split should be unchanged for inputs with and without a flat number.